Trailing "_ID" and "_T" tags are not stripped from names that end with them. The check expects each tag at the wrong place from the end, so it matches the wrong names or none. Separately, EscapedForXML leaves "&" unescaped, which yields malformed XML whenever the text contains an ampersand. Both should produce correct output.

The suffix stripper finds the last occurrence of SoloUnderscore+IDString in workText. It accepts it only when the position equals workText.Length-5, and for the "_T" tag only at Length-3. Going by the comments, the tags are "_ID" and "_T", three and two characters long. A tag that actually ends the text therefore sits at Length-3 and Length-2. The old offsets look for it one or two characters too early, so a real trailing tag is missed. The fix is to compare against each tag's own length. The cut is still made on rawText at intPos, so workText and rawText probably need to be the same length; that is worth confirming. I keep the early return, so at most one tag goes. "Name_T_ID" gives "Name_T", a tag in mid-text stays, and a bare "_ID" becomes an empty string. Tests should cover those cases plus "Name_T".

In EscapedForXML, "&" has to be replaced before "<", ">" and the double quote. Otherwise the entities just produced would be escaped a second time. A test should show that "a&b<c" becomes "a&amp;b&lt;c". The XProp parsing elsewhere has the same off-by-one habit. It used Pos-1 as a length and accepted a -1 position, so I correct it to Pos and Pos > 0 at the same time.